The UDS/ISO-TP frame handling and the Modbus high-voltage board code in this communication class compare against bare hex literals. Frame types are checked as 0x0, 0x1, 0x2 and 0x3 in two separate switches, and Modbus function codes as 0x03 and 0x06 both when dispatching replies and when building requests. The meaning depends on comments that are partly unclear. I want each of these values named once, so the code reads as single, first, consecutive and flow-control frames and as read and write-single commands. Behaviour must not change.

Today two switches work on the high nibble of the first byte (data[0] >> 4). The first one parses received frames. Case 0x0 handles single frames, including the 0x7F negative-response path. Case 0x1 handles first frames, such as a 0x59 fault-code reply. Case 0x2 places consecutive frames by their sequence index, and case 0x3 does nothing. The second switch calls process_sf_data for single frames and takes FC_BLOCK_SIZE and the separation time from flow-control frames. On the Modbus side, the reply dispatcher switches on buf[1] with 0x03 and 0x06. The read and write-single builders write those same two literals into cmdCode. So each number appears more than once with nothing tying the copies together. The comment labels are uneven, and one of them, "zhenkong", is unclear.

I'll declare named constants in this class for the four ISO-TP frame types and the two Modbus function codes, and use them everywhere these literals appear. Switch case labels need compile-time constants, so these must be const fields and not static readonly fields. I'm choosing constants over an enum. The switch subject is an int expression, and cmdCode is a numeric struct field, probably a byte. An enum would need a cast in every case label and every assignment, which adds noise without adding safety. For the assignments to compile, the Modbus constants must be a type that converts implicitly to cmdCode's type. A byte const does that, and it still works as a case label against the int from buf[1].

The values have to stay exactly 0x0–0x3 and 0x03/0x06, or dispatch changes silently. I need to check that the short names SF, FF, CF and FC don't collide with any existing member, including locals inside those methods. FC and FC_BLOCK_SIZE are distinct identifiers, so they don't conflict. I'm leaving the 0x7F and 0x59 service bytes as they are for now. They are UDS response codes, not frame types, and naming them is a separate cleanup. The rest of the file, such as other modules that build ISO-TP headers, probably still has literals worth a search, but only these sites are in scope.

A test should confirm that each nibble value 0 to 3 still reaches the same branch in both switches. It should also check that the read and write-single builders produce the same bytes as before, with function code 0x03 and 0x06 at offset 1, and that replies with those codes still reach the matching response handlers.